When a time value is formatted with fractional seconds (or another fractional unit), the fractional unit can show a value that should have rolled over, such as "0:60.0" instead of "1:00.0". The larger units should carry so the output is always a valid time. Separately, an invalid format should leave the formatter in a consistent fallback state.

Right now the formatter takes the sign, then splits the value into parts from the largest unit (symCount - 1) down to 0, and hands each part to String.Format. The fractional unit is rounded only by its own format specifier, after the larger units are already fixed. So 59.96 seconds with one decimal shown becomes "60.0" seconds and the minute never increments. My fix is to round the value once, before the split, to the precision the fractional unit actually displays. I scale by TimeDividers[symFrac], round with MidpointRounding.AwayFromZero, then scale back, so the split sees an already-carried value. Fixing each part after the split would mean writing carry logic across every unit, and this way avoids it.

I read the precision from _strFormat with a small helper. It finds "{symFrac:", then counts the characters between the '.' and the closing '}'. It returns -1 when there is no specifier or no point, and in that case no rounding happens. I cap the count at 15 because Math.Round does not accept more digits. The fallback branch for an invalid format sets _strFormat to "{0}", but it should also reset symUsed to only unit 0 and set symFrac to 0, so no stale state from the previous format carries over. Tests should check that 59.96 with a one-decimal seconds format gives "1:00.0", that midpoints round away from zero, that negative values keep their sign, and that the invalid-format fallback still prints raw seconds.